In the expert championship ranking on the menu, only four rows are shown, and the arrows under the list do not scroll it. Clicking the down arrow and keeping the pointer on it should move the list so that ranks 5 and 6 appear. The up arrow should bring rank 1 back. As things stand, any player below fourth place can never see their own entry. The ranking test should load more than four entries and check that both arrows work.

In MiniRank, a click on _down or _up arms scrolling by adding downRank or upRank as a listener for GUIMouseEventType.OVER. The OUT handler then removes every OVER listener. The trouble is that OVER probably fires only when the pointer enters the arrow. At click time the pointer is already inside, so the armed handler never runs, and leaving the arrow drops it. The arrows look right but do nothing. I plan to arm on MOUSE_STAY, which is sent every frame while the pointer rests on the arrow, and to remove those listeners on OUT. Another option is to scroll one step inside the CLICK handler. I'm not taking it, because the existing comment describes a design where a click starts scrolling that continues while the pointer stays on the arrow. MOUSE_STAY keeps that design and makes it work.

A second click before OUT still adds the handler again. I'm leaving that as the comment already describes it, and the test doesn't depend on it.

The ranking test currently posts a single entry ("Bruno", 31 pts) and checks only the first row. I'll post six entries from the same form, renaming each one after the first and lowering its points so the order is known. Then the test clicks the down arrow at 735,399, waits, and takes a screen, and does the same for the up arrow at 765,399. Using Screens instead of LastScreen gives one snapshot per step. The checks are: the first screen keeps the existing Bruno row match and has no rank "5" at x 629. After scrolling down, ranks "5" and "6" are at 629 and "1" is gone. After scrolling up, "1" is back. I'm not pinning the exact scroll offset.